In the gold shop panel, the method that fills in the offer amounts is named as if it handled gems, although the panel sells gold. This misleads anyone reading or extending the shop code. The method's name should match what the panel actually sells.

In ShopGoldPanel, the setup code fills in the price and savings arrays and then calls updateGemAmountsGUI, updatePricesGUI and updateSavedGUI. The first name is the odd one out. The panel deals with gold, and its siblings are named after the data they show. So "Gem" is a misnomer, probably left over from a gem shop panel built on the same pattern. I will rename the method to updateGoldAmountsGUI and update its call site. Behaviour stays exactly the same, including the loop logic and the comment about the text arrays.

The method has no access modifier, so in C# it is private to the class. The setup call should be the only direct reference. It is still worth a project-wide search for the old name as a string, in case something invokes it by name through SendMessage or Invoke, because the compiler would not catch that. No new test is needed. A build plus a quick check that the gold shop still shows its five offer amounts confirms the rename.